The diagnostics menu in the main form has no automated coverage. It holds five items: verify an attached signature, extract the certificate from a signature, show the certificate chain, validate XML against an XSD schema, and apply an XSLT transformation. Each item asks the user to pick files through standard open and save dialogs, so the current UI tests, which can only answer message boxes, cannot drive any of them. I want a test that runs each of these items end to end on real inputs and checks what it produces, so that a regression in any of these utilities is caught.

The test class already drives the main form through reflection. A WinForms timer with a 200 ms interval scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads their msgbox_text into the boxes list and answers them according to answerYes. The helper field<T> reads a private instance field, looking it up on the runtime type of the object passed in. That works for the main form's menu items. It does not help with file dialogs: no code answers them today, so a test that clicks a diagnostics item would hang on the first open dialog.

The dialog window that appears under this runtime is probably a form whose type name is "DialogForm", and its "owner" field holds the FileDialog. I plan to answer it the same way message boxes are answered. On each tick I find such forms, get the FileDialog from "owner", put the next queued path into its "fileNameComboBox" and click "openSaveButton". The answers come from a Queue<string>, because one menu item can open several dialogs in a row. The XSD check asks for the XML and then the schema. The XSLT item asks for the XML, then the stylesheet, then the output file. A queue keeps those answers in order without any per-dialog logic. I handle dialogs before message boxes in the tick, so a box that appears after a file is chosen is still picked up. If "owner" is not a FileDialog, I skip that form.

The combo box and button fields are declared on FileDialog itself, not on OpenFileDialog or SaveFileDialog, so a lookup on the runtime type would not find them. Rather than write a second helper, I give field<T> an optional Type parameter. When it is given, the lookup uses that type; when it is not, the lookup uses form.GetType() as before. Existing callers do not change.

For inputs I use openssl to make a self-signed certificate with CN=Signer (key in PEM, certificate in DER), and a small XML file with Cyrillic names. I then sign that file as attached CMS in DER. I also write a matching XSD and an XSL with text output. Cyrillic element and attribute names are deliberate. They check that encoding survives the whole path through these utilities.

The test needs to pin down each item's observable result. After signature verification, the last box must contain "CN=Signer" and must not contain "ОШИБКА". Certificate extraction must write a file named by the certificate's thumbprint with ".cer" in tmp, byte-identical to the original DER. The chain item must produce some box that starts with "Участники цепочки" and mentions CN=Signer. I use Contains over all boxes there, since other boxes may appear alongside it. XSD validation must end with exactly "Ошибок не найдено!". The XSLT output file must read "Файл 1". The extraction check assumes the utility writes next to the signature, in tmp. That is worth confirming against how the item picks its output folder.

One edge case: if a dialog appears with the queue empty, Dequeue throws inside the timer tick. That exposes a wrong answer count quickly instead of leaving the test stuck on an open dialog. Separately, in the reissue request generator, the MelveLin.util using moves to the top of its using block. That is only ordering and does not change behaviour.